The view model code carries needless noise: fully qualified names for types whose namespaces are already imported, throwaway locals, an identity Select before materializing a query, and unused usings. Tidy it so the code reads plainly, with loading and refresh behaviour unchanged.

PasswordInfoViewModel already imports HelperLibrary, yet it spells out HelperLibrary.NotifyPropertyChanged as its base class. refresh writes System.Threading.Thread.Sleep(123) in full, which probably means a threading using exists in the file already; I still need to check that before shortening it to Thread.Sleep. Inside refresh, ctx.PasswordInfos.Select(r => r) is an identity projection that gets stored in a local and then passed to ToList().OrderBy(r => r.NO_Show). I can drop the Select and the local without changing the result. Refresh keeps a Thread in trh only to call Start once, so I can inline it as new Thread(refresh).Start().

In the other view model, the List<User> local is never read. Removing it leaves System.Collections.Generic unused, so I remove that using too. I keep the ctx.Users.ToList() call itself, since the query might be there on purpose to touch the database. This is purely cosmetic, so the existing behaviour is what tests should pin down: Records is ordered by NO_Show, and IsLoading and the "Records" notification fire as before.